When a picture is shown in the main preview, the copy that is displayed loses properties of the file it came from, such as its original format and metadata, and animated images probably show only one frame. The preview should show the image as it is in the file, while still leaving the file closed so it can be renamed or moved.

Right now the code opens a FileStream on the path and builds imgRead from it. It then makes image as a new Bitmap from imgRead, shows that in PB_Main, closes the stream and disposes imgRead. The copy exists only so that nothing depends on the open file. But a Bitmap built from another Image is a fresh raster: it drops the source's RawFormat, property items and probably frame data, so what PB_Main shows is not faithful to the file. The ordering also matters: the stream is only closed after the picture has been shown.

GDI+ needs the stream a Bitmap was read from to stay alive for as long as the Bitmap exists. So instead of copying pixels, I copy the file's bytes into a MemoryStream, rewind it to position 0, and decode the Bitmap from that. The file can still be closed right away, and the decoded image keeps its format and frames. The MemoryStream must not be disposed or closed here. It is not released along with the image when PB_Main.Image is replaced and disposed; it is left for the garbage collector. imgRead and its Dispose call go away.

A test should check three things: the file can be renamed while its picture is shown, RawFormat matches the file's format, and an animated GIF still has all its frames.